The options interface that a creation controller implements for self-aggregated geographies (.refx) asks only for a district count per level. That is not enough to build such a geography from a base map's areas. The controller also needs to supply the level structure, the map and level names and key lengths, the assignment of finer areas to coarser ones, and area names, colours and default border and text display. Without these, the builder cannot produce a complete geography.

Today MSelfAggregatedGeographieOptions exposes only GetDistrictCount(ushort ebene). The code that builds a self-aggregated geography on top of a base map has to know much more than that. It needs how many levels exist, counting the brick level. It needs which level of the base map supplies the bricks, with 0 meaning its finest level. It needs descriptive text for the map, and names, key lengths (Stellen, StellenGesamt) and default border and text presentation for each level. Most importantly it needs, for every finer-level area, the coarser-level area it belongs to.

I am widening the interface rather than passing a config object, because the controller is already the party asked for these facts one level at a time. I add an AllowInitialize(MGeographie) hook so the controller gets the geography while it is being built. GetZuordnung may return null when a fine area has no parent. The builder probably has to tolerate that and leave the area unassigned rather than fail. GetAreaColor returns a Brush, so BriveVik.Drawing must be imported. Every implementer of the interface, and the .refx building path, probably in MEmbeddedGeographie, still needs a look to supply and use these members. A test should build a small two-level geography from a fake controller and check the names, the assignments, and the null-parent case.